The main window's code is hard to follow because many of its menu items, toolbar buttons and event handlers still carry generic or wrong names. The Settings menu is called `toolStripMenuItem1`. The tray menu separator is `menuItem1`. The "Delete Job" toolbar button is called `cutToolStripButton`. The handler for "Open current Backup profile" is named as if it belonged to the Settings menu. The tray tooltip handler is named after a `notifyIcon1` that does not exist. Each name should say what the control is or does, so that maintainers and the UI layout tests can find the right control. The window's behaviour and appearance must not change.

Right now the form builds its menus, tray menu and toolbar in the initialisation method, and several members keep placeholder names. `toolStripMenuItem1` is the "&Settings" drop-down that holds the start-with-Windows and options items. `menuItem1` is the tray context menu entry at Index 2 with Text "-", which is a separator. `cutToolStripButton` has the text "&Delete Job" and its click handler calls `m_driveAndBackupsetPanel.closeBackupJob()`. The worst one is `m_openConfigFileMenuItem.Click`, which is wired to `toolStripMenuItem1_Click`. Anyone reading that would think it handles the Settings menu, but it calls `openSettingsFile()`. The tray icon's MouseMove handler, which rebuilds the tooltip, is called `notifyIcon1_MouseMove`, while the field is `m_systemTrayNotifyIcon`.

My plan is to rename each of these to match what it is, using the conventions the form already uses. The Settings menu becomes `settingsToolStripMenuItem`. The separator becomes `m_traySeparatorMenuItem`, next to `m_aboutTrayMenuItem` and `m_exitSysTrayMenuItem`. The button becomes `deleteJobToolStripButton`. The handlers follow the usual control_Event pattern: `m_openConfigFileMenuItem_Click`, `m_systemTrayNotifyIcon_MouseMove` and `deleteJobToolStripButton_Click`. I also considered leaving the fields alone and only fixing comments. I reject that because tests look controls up by their `Name` string, so the Name property should match the field.

For each control, the field declaration, the constructor call, the designer comment, the Name string and every event wiring have to change together. Text, Size, Index and DisplayStyle stay exactly as they are, so nothing visible moves. The button needs the most care. Its image is loaded with `resources.GetObject("cutToolStripButton.Image")`, and I am changing that key to "deleteJobToolStripButton.Image". The matching entry in the form's resource file must be renamed at the same time. If it is not, the lookup probably returns null and the button shows no icon, with no error raised. The rename probably also needs a check that the designer's own copy of the form stays in step.

While I am in the load code, I will remove the `platform` local. It is always the empty string and is only appended to the version text, so the title stays "Rollback - Version -  <assembly version> Build <revision>", with the same double space after the dash.

Outside this form, the toolbar layout test checks that the button's X position falls between `toolStripSeparator`'s right edge and `toolStripSeparator2`'s X, using `bounds("cutToolStripButton")`. That lookup is by name, so it has to become `bounds("deleteJobToolStripButton")` or it will fail to find the control. The folder tree pane has the same problem: its drag handlers are called `listView1_*` even though they serve `m_leftTreeView`. I am renaming those in the same pass. That file also gets a doc comment that matches the "hash|path" drag format, and its `ImageIndex` assignments drop an `(int)` cast, which means `m_folderIconClosed` probably has to be an int constant there. The wiring of those handlers, and any other references to the old names anywhere in the project, still needs a search before I finish.

The tests should pin down three things. The layout test must still find the delete-job button between the two separators by its new Name. The button must still have a non-null Image after the resource key change. The Settings menu must still hold its two children in the same order. A quick check that the window title text is unchanged would also catch any mistake in the version string cleanup.